The block in the kill routine that raises the alarm in a peaceful keep is indented with spaces, while the code around it uses tabs. In editors with other tab widths it looks misaligned. It should match the file's tab indentation, with no change in behaviour.

When the player kills someone in a keep that is not yet hostile (the current keep is not -1 and `M.CurrentKeepIsHostile()` is false), this block does four things. It adds the "The alarm is raised!" message, increments `M.keeps_attacked`, and marks the keep as both hostile and visited. After that, `victim.Kill()` runs. The logic is fine. The only problem is that this block was indented with spaces inside a method that otherwise uses tabs, so it drifts out of line with its neighbours depending on the viewer's tab width.

I will re-indent just these lines with tabs at the same depth as the `innocents_killed` branch and the `victim.Kill()` call. I will leave the comment, condition and message text exactly as they are. Reformatting the whole file would bury this fix in unrelated churn, so I am not doing that. Nothing else needs to change for this. Because the compiled code stays identical, no new test is needed. Existing tests of keep hostility should pass untouched, and a quick search for space-indented lines in the file would confirm the cleanup.